Several billing queries have no test coverage for the filter combinations people actually use. These include pulling transition invoices for a month range when no dates are given, and counting consumer units when the route filter is a comma-separated list of several routes. The third is the invoice query that returns a reference month together with invoices paid within a date window that crosses a year boundary. Without tests, a change to the SQL could quietly drop rows from these reports. The wanted outcome is tests that pin each of these behaviours to concrete expected results.

Three data-access methods need a closer look: `dalNfTransicao.SelectOthersTables`, `dalUCFaturamento.Select_18` and `dalNf.SelectOthersTables_11`. The existing tests exercise neighbouring methods such as `Select`, `Select_10` and `Select_12`, but not these three. These three are the ones whose filters combine in less obvious ways. I still need to read their SQL to confirm what each branch does. The plan is to add cases only, using the existing `NfDados` helpers (`Sql`, `Nova`, `Transicao`). No production code changes.

For the transition query, the case that matters is a filter with `MESANOINI` and `MESANOFIM` set and no dates at all. I insert one transition row for month 209112 with `Insert_1`. I then set `ITENSSERV` to a non-empty service list, since the "others tables" query probably joins or parses that column. I expect exactly one row back, with `NUMNF` 911201. Using `Single()` catches both a missing row and duplicated rows from a join.

For the unit count, I insert two units in zone '912' with routes '912101' and '912201'. The filter sets `ROTA` to "9121, 9122", with a space after the comma on purpose. This checks that the list is split and trimmed, and that each entry matches its route. From these values, the match probably works on the leading part of the route code, but I need to confirm that in the SQL. The result should be a single row whose `QTDE` is 2. If only the first entry of the list were honoured, the count would be 1, so this value separates the two behaviours.

The invoice test is the most delicate. I insert three invoices. The first is in month 209201 with status 'N'. The second is in month 209112, paid on 2092-01-03. The third is also in 209112, but paid on 2092-01-20. The filter asks for month 209201 with `FLGST` 'P' and a window from 2091-12-25 to 2092-01-05. The expected accounts are 920101 and 920102. That means every invoice of the reference month comes back whatever its status. It also means paid invoices from another month come back only when the payment date falls inside the window. The third invoice, paid after the window ends, must stay out. Because the window crosses the turn of the year, a comparison that goes wrong across years would show up here. I sort the accounts before comparing so row order does not matter.

All fixture keys sit in unusual ranges: month references in 2091 and 2092, zone '912', invoice numbers in the 9112xx and 9201xx ranges and unit ids in the 9120xx range. This keeps the new cases from colliding with rows that other tests insert into the same tables. If the suite shares one database, these values should not overlap existing fixtures. I still need to check that against the other test classes.